The SQL Server profiler event viewer control, the tool window that shows captured trace events in a grid, refers to its collaborators through opaque short names. These include the event collection it binds to, its grid view, its popup menu provider, its owning profiler document, the per-row field set and the help keyword holder. A reader can't tell what any of these is without chasing each one down, which makes the trace UI hard to review or change. I want these references to use descriptive names that say what each thing is. Runtime behaviour must not change.

Right now the viewer control keeps its events in a field typed `zslR`, uses an `RsrJ` as its grid view, and builds a `wsoE` as its popup provider. It casts its document view's document to `Ws4G`, reads each selected row's "ProfilerEventsFields" cell as `sslt`, and takes its help keyword from `oslo.OslL`. The command-status handler asks the document `Us4f()` to decide whether document commands are visible and enabled. None of these names says anything, so even simple questions like "what does this grid bind to?" take a detour through other files.

The cause is purely in naming. The logic is fine. So I am renaming types and members without restructuring anything. The event collection becomes `TraceDataSource`, both where the field is declared and in the parameter of `ysRo`, which binds the grid. The grid view becomes `ActionsGridView` in the field and in `InitializeComponent`. The popup provider becomes `ServerEventProfilerPopupProvider`. The document becomes `SqlServerProfilerDocument`. The row field set becomes `EventFieldSet` at all three cast sites. The help keyword source becomes `HelpKeywords.OslL`. The session check becomes `IsSessionDefined()`, a name that matches what the document side calls `sessionDefined`. I am keeping `OslL` itself, along with `GsoC()` and `psol()` on the field set. Renaming those would spread into files I have not yet reviewed, so they are left for a separate pass.

These renamed types live in `Devart.SytaTor.SqlServer.Trace`. Rather than qualifying every use, I am adding a using directive for that namespace just inside `namespace GDzv`. The companion wizard and several small helpers get the same directive, because they now refer to the same types by their new names. One alternative is to put the directive with the other usings at the top of the file. I prefer keeping it inside the namespace, consistent with the sibling files, and an inner directive also wins name lookup over outer ones. I still need to check that no type in `Devart.Windows.Forms.XtraGrid.Views.Grid` or the other imported namespaces shares a name with `ActionsGridView`, `EventFieldSet` or `TraceDataSource`. A clash there would make references ambiguous or bind to the wrong type.

Everything that depends on these names has to move together. That includes the document's `traceData` field, the wizard's `Presenter`/`TraceDocument` properties, `GenerateMoniker`, and whatever fills the grid through `ysRo`. If any caller still uses an old name, the build breaks, which is the point: the compiler will find the leftovers. `UpdateDocumentCommandStatus` depends on the document exposing `IsSessionDefined()` with the same meaning `Us4f()` had. I need to confirm that on the document type rather than assume it.

The `as` casts are the risk worth thinking about. If `Document` or the row value were cast to a type that is similar but not the same, the cast would quietly yield null instead of failing. The document accessor would then return null, and rows would be skipped by the `fields == null` / `fields != null` guards in the copy-script and count paths. So I must make sure `SqlServerProfilerDocument` is exactly the runtime class of the document and `EventFieldSet` is exactly what sits in the "ProfilerEventsFields" column.

Testing should pin down that nothing observable moves. The help keyword should be the same value as before. Document commands should still be enabled exactly when a session is defined. Selecting rows and generating the script should still use the same field set and skip excluded events as before. The grid should still bind and show its columns after `ysRo`. A clean build with no stray old identifiers anywhere is the first check.